In switchActivePF, the two colour variables are named activeColor and desactiveColor. Those names invert their meaning: when bEtat is true, "activeColor" holds the greyed, half-transparent colour that goes on the PF labels. This misleads anyone reading or editing the method. Rename the locals after the text they colour, so the code reads correctly. Behaviour must stay exactly the same.

switchActivePF starts both colours at their false-case values. The first, applied to textePF, texteLongueurPF, texteLargeurPF, texteLongueurPFm and texteLargeurPFm, is white. The second, applied to texteQuartOuDemi, is 0.784 grey at 0.5 alpha. When bEtat is true the two are swapped, so the PF labels go grey and texteQuartOuDemi goes white. The names activeColor and desactiveColor describe a state rather than a target, and in the true branch "activeColor" is the greyed colour. That is backwards from what the name suggests. Renaming after the state would still be wrong in one of the two branches. Naming each variable after the text it colours, couleurTextesPF and couleurTexteQuartOuDemi, is right in both, and it matches the French naming of the surrounding fields.

This is a pure rename of locals. The colour values, the branch on bEtat, the set of labels assigned, and the toggle/input logic that follows all stay as they are. Nothing outside the method references these locals, so no other code in this file needs adjusting. The same kind of clarifying renames are going into related scripts. A test, if any, should check that for both bEtat values each label ends up with the same colour as before.